The running control strip should show each batsman at his own end of the pitch, but it does not. When the run controls come up after a ball is played, the striker and non-striker icons are not drawn at their creases, so the strip gives no useful picture of where the two batsmen are. The striker should appear toward one end and the non-striker toward the other, from the moment the player can first tap Run. Players use the strip to judge whether a run is safe.

When the page resets, it sets both running states to None, calls SetCurrentBatsmanPosition, and hides the Cancel button. Placing the icons depends on m_Scale, which maps the batsmen's world positions onto the strip. Nothing in this reset path assigns m_Scale before the icons are positioned. My guess is that it is left at a value that collapses the icons toward the centre instead of spreading them out. I still need to confirm where else it is set.

The fix is to compute m_Scale in the reset, just before SetCurrentBatsmanPosition. The value is Vector3.one times m_YBound divided by CGameSettings.m_StrikerCreaseZPos. With that, a batsman standing exactly at the striker's crease lands at the strip's bound. I could instead pin the two icons to fixed end positions. That would look right at rest, but the icons would still be unscaled once the batsmen start running. Deriving the scale from the crease distance keeps every later position consistent too.

Several things need checking. The division assumes m_StrikerCreaseZPos is non-zero. The signs have to come out so the striker is drawn at positive y and the non-striker at negative y, which probably relies on the two creases sitting symmetrically about the origin. The reset runs each ball, so recomputing the scale there is cheap and harmless. For the test, I will extend the existing running theory, which covers one run, two runs, a cancelled run and a rerun after cancel. Just before the first Run tap, it records the localPosition.y of m_Striker and m_NonStriker. At the end it asserts that the striker's value is above zero and the non-striker's is below zero. The existing assertions on runs and strike stay as they are.